Directory compare produces wrong relative names when the current pane's path ends in a forward slash, such as "/". One character too many is cut off the front of each entry's name. The relative name should be correct whether the base path ends in a backslash or a forward slash.

In FilerScriptDirectoryCompare, lastpos is meant to skip CurrentPath plus the separator that follows it. For example, "C:\a" gives 5, so "C:\a\b\c" becomes "b\c". The code adds 1 whenever CurrentPath does not end in "\". A path that already ends in "/" therefore gets an extra 1, and the first character of each relative name is lost. The fix is to skip the increment when the path ends in either "\" or "/", so "/" gives 1, just as "C:\" gives 3. I will also update the comment so it states both cases. I am not normalising the path here. That would change CurrentPath for the rest of the compare, and it is more than this offset needs.

FilerScriptFindFile computes the same lastpos the same way, so it needs the identical fix. Other places that derive relative names from CurrentPath probably deserve a look. Tests should pin down the relative names for a base that ends in "\", one that ends in "/", and one with no trailing separator.